The forms code no longer compiles against the current business and utility layers. Several using directives name namespaces that are gone, and the PDF-conversion check uses an enum member that no longer exists. The project needs to build again without any change in behaviour.

This file imports CMS.Business.IFC, CMS.Business.Setting, CMS.Ui.Executor, CMS.Ui.Dialog.Progress and CMS.Utility.Util, and these probably no longer resolve or are no longer needed. The PDF step checks DocumentAction.Convert through DocumentTypeManager.Instance.IsActionSupported before it converts. The build breaks because DocumentAction now appears to call that member ConvertToPdf. I don't want to add an alias or a compatibility shim, so I will drop the stale usings and point the check at ConvertToPdf. That keeps the logic the same: the convertToPdf flag and the per-file type check are unchanged, and the temp PDF is still deleted in finally.

The same cleanup is needed in sibling forms. They have dead usings, BaseListView now lives under CMS.Ui.Forms, the iterator type is now IIterator, ContentStatus members use Pascal-case names, and Localisation and Task need fully qualified names. A test should confirm that a type supporting ConvertToPdf still converts, and that one that does not support it skips the conversion and leaves convertedToPdf false.